Checks for whether a map tile has no owner are written against differently named "unowned" values in different places, such as the city-move tile route and several siege checks. These checks should all use one agreed unowned value, so that unowned tiles behave the same everywhere.

In this UI code, the second route applies only to C_0 or C_1 cities. It sets flag to true when four conditions hold. The WorldRegionService must be running. The tile's Adscription must equal TileAds.GRID_BELONG_NONE. bGoTchrough must accept the tile's ServerX and ServerY. The land list must not contain LandType.NewLand.

Elsewhere the same idea of "nobody owns this tile" is spelled GRID_BELONG_NONE in some places and GRID_BELONG_NOMA in another. I want every check to compare against GRID_BELONG_NULL instead. In this file I only swap the constant. The region-service test and the NewLand exclusion stay as they are.

The other call sites in the UI and service code need the same switch. One siege-bonus check currently excludes GRID_BELONG_SAME_NATION. It should exclude the unowned value instead, and its comment should be updated to match. That one is a change in behaviour, not just a rename.

I still need to check whether anything else refers to the old names. A test should cover this route. It should show that an unowned, reachable, non-NewLand tile sets the flag for a C_0 or C_1 city. It should also show that the flag stays false for a tile that has an owner or is NewLand.